When the Word-to-PDF conversion fails, the report export ignores the failure and still tries to open the temp PDF file. That file may be missing or stale. The export should stop and report failure cleanly rather than continue with a bad or absent PDF.

Right now the export method calls ConvertDocxToPdf(tempDocxFilename, tempPdfFilename) and throws away its result. Then it goes straight to File.OpenRead(tempPdfFilename). ConvertDocxToPdf catches every Exception and returns false without rethrowing, and its own comment says the caller still goes on to open the PDF. So when conversion fails, the next step either throws a file-not-found error from a different place or reads whatever happens to be at that temp path. The outer method already returns a bool, so the simplest fix is to check the conversion result and return false right away. That matches the "failure returns false" contract. Letting the exception escape from ConvertDocxToPdf instead would change that contract for every caller.

The comment in the catch block has to change too, so it says the caller now stops before opening the PDF temp file. The finally blocks around it probably still clean up the temp files when we return early, but that needs a look. A test should make conversion fail and then assert two things: the export returns false, and no attempt is made to read the PDF.